In the pre-auth entry form, once one pre-auth in a batch is saved as the focus leaves its last line, the next pre-auth can't be keyed the usual way. After entering its reference and control total and pressing Tab, a click into the lines grid does not reach the lines. Under Mono the focus stays in the empty lines-total box instead. Data entry for the second and later pre-auths should work like the first, through to the end of the batch, with each line saved and the batch reported complete.

When the focus leaves a line and the lines now add up to the control total, frmPreAuth saves the pre-auth. The save clears the lines and starts the next pre-auth. The handler then exits early, because the checks after it were written for the line just saved and would otherwise read the new empty header. On the way through, the lines total box NLineAmtTotTextBox has probably been enabled, and nothing turns it off again on this early-exit path. When the next header is filled in and the user tabs out of the control total, the enabled total box can take the focus. Mono's data binding then keeps the focus there, empty, so the click into the grid never lands.

I would rather close the box at the point where the save hands over to the next pre-auth than add focus handling to the grid click or the Tab handler. The save is where the form returns to a fresh state, so one line disabling NLineAmtTotTextBox right before the Exit Sub puts the form back as it was for the first pre-auth. Whether other paths that start a new pre-auth also leave the box enabled still needs a look.

The test should run two pre-auths in one batch. The first gets two lines, and I check two tblPADetail rows and two grid rows, the second pre-auth's line and the new-row line. Then the second gets its reference and a control total of 400. After Tab from the total, a click into the grid must show claim number 2 and leave the grid holding focus. Its single line, left, must be saved, giving three rows, and "Batch Completed" must appear among the messages.